A control whose Background or HighlightItem is left unset fails when its HTML is generated, instead of rendering without that styling. Rendering should work when these properties are null: no background declaration should be emitted when there is no background, and no checked-option highlight style when there is no highlight item. Optional styling should stay optional.

The GetStyle getter builds the inline style by concatenating base.GetStyle, then this.Background.GetHTML("background", width, height, ParentDocument?.WebRelativePath) followed by ";", then ogstyle, extrastyle and the slice of GetLegendStyle. When Background is null that call throws, so any control without a background cannot be rendered. I will wrap the background part in a null check that yields an empty string. The trailing semicolon has to sit inside the same conditional, otherwise a stray ";" would follow base.GetStyle. The rest of the concatenation, including the GetLegendStyle substring, stays as it is.

The head-code block that appends a style tag for select option:checked probably uses HighlightItem to get its colour, so it has the same problem. I will guard that appended block with a check that HighlightItem is not null. The other head code is still emitted. Tests should render a control with a null Background and check that there is no background declaration and no stray semicolon after base.GetStyle. They should also render with a null HighlightItem and check that the option:checked rule is absent while the rest of the head code is still produced.